Skill data that is inserted into the sorted list often ends up out of kana order. The last element is never compared, and a one-item list always appends. Insertion should keep the list fully in kana order whatever its length, so that displayed skills sort correctly.

Right now the insert loop runs k from 0 to c-2. It places skill_data before list[k] only when Hikaku gives 1 for list[k] against s and also gives 0 for s against list[k+1]. Otherwise it appends. Because of that, a list of 0 or 1 items always appends, the last element is never compared, and the two-sided check can skip the correct slot. The list is therefore only partly ordered. The fix is to scan every index up to c-1 and insert before the first element that Hikaku places after s. If no such element exists, append. I drop the k+1 comparison completely, since the first-greater rule already keeps a sorted list sorted and it removes the k+1 lookahead.

The other insert routines that take a node, a tagtype or a tree use the same c-1 bound, so I'm fixing those in the same way so ordering stays consistent. Tests should cover an empty list, a one-item list where the new item sorts before the existing one, inserting at the front, in the middle and at the end, and what happens with equal keys.